Computer karts that reach an item zone on the track should aim the weapon they hold according to their place in the race. The leader has nothing ahead worth hitting, so it should fire backwards at the pack. A kart further back should fire forwards at the karts ahead. Right now this choice does not reliably follow the kart's position, and no test pins it down. Without it, AI item use looks random and does little to shape the race.

The AI decides to use an item in `DoAIWeapons`. The inputs involved are the trigger returned by `ColMan.backGround.GetAIItemZone` at the kart's x/y, which item def in `ColMan.playerItems.ItemDefs` answers that trigger, the kart's `lapCount`, its `lapPosition` and its `ShootWaitCount`. The result shows up in `stats.shotsFiredForward` and `stats.shotsFiredBackwards`. Where the fire direction is picked, it probably is not tied to `lapPosition` in the way we want. I still need to read that branch and work out exactly how it chooses today. The rule I want is simple: position 0 fires backwards, and any position behind it fires forwards.

I'm keeping the fix inside the existing weapon routine and not adding a separate targeting pass. The zone and trigger matching already decide whether to fire. Only the direction needs to depend on place. Some cases have to stay out of the new rule. A kart standing in a `TrackItemTrigger.None` zone, or holding an item whose trigger does not match the zone, should not fire at all. The lap and wait-count gates that decide whether firing is allowed should stay as they are.

The test should drive this directly rather than through racing. It starts a single race with one keyboard player so CPU karts exist. It scans a 200 by 200 grid for a cell whose zone some def's `Trigger` answers, and gives a CPU kart that weapon as its only item. It sets `lapCount` to 2 and `ShootWaitCount` to 3, and places the kart at that cell. Then it calls `DoAIWeapons` once with the kart at position 0 and once at position 4, resetting both shot counters before each call. At position 0 it should see exactly one backward shot and no forward shot. At position 4 it should see exactly one forward shot and no backward shot.